The cart view model's checkout-readiness check is hard to read. The three values it reads from secure storage, the stored email, the stored secret, and the external access token, sit in variables with misleading names: the email is held in "iso", and the tasks are called "name" and "bearerToken". The comment above the check also speaks of a bearer token. Someone reading the login gate can easily misjudge which stored value is being tested. The gate should read plainly, with names and comments that match the storage keys. The shipping-price display also has a throwaway local that adds nothing. Behaviour must not change.

Before opening the checkout page, the code starts three Task.Run reads from SecureStorage, for Defaults.EmailKey, Defaults.SecretKey and Defaults.ExternalAccessTokenKey. It awaits them together as a tuple and deconstructs the results into iso, token and externalToken. It then pushes CheckoutPage only when the email is not blank and at least one of the secret or external token is not blank. Nothing is wrong with how it works. The problem is that the names do not match what they hold: "iso" and "name" suggest a locale or a display name, and "bearerToken" gives a meaning to SecretKey that the key name does not state. I will rename the tasks to emailTask, secretTask and externalAccessTokenTask, and the results to email, secret and externalToken. I will also rewrite the comment to say "stored secret or external token", so it matches Defaults.SecretKey.

This is a rename only. The key order, the parallel reads, the tuple await, and the condition itself stay exactly as they are. I am keeping the tuple-await form rather than switching to Task.WhenAll, because that would be a larger change than cleanup calls for.

In the shipping block, the local "price" is used only once, in the pattern match, so I will inline response.OrderTotalsModel.Shipping. Both "0.00 lei" and "0,00 lei" still map to "Gratuit", and any other value passes through unchanged. Shipping is read as many times now as before, because the non-free branch already read it a second time. The related view models get the same inlining of currency reads as part of this sweep. A test should pin down three things. Checkout opens with an email and only a secret, and with an email and only an external token. Login opens when the email is blank or both tokens are blank. Shipping of "0,00 lei" displays as "Gratuit".